When a USB exchange fails, the link stays open and every later command returns 65 bytes of 0xFF. The display timer's fault parse reads that as every fault at once, the fatal one included. A single dropped cable therefore ends in a false fatal alarm. The wanted behaviour is one "USB Error" message, a closed link, and a display showing no fault until the user connects again.

Today, when UsbCommand gets no reply, it logs the failure and sets mfrm.USBLock. If no lock message is active yet, it shows one through DisplayFaultMessage in cell [3, 0], marshalling with BeginInvoke when InvokeRequired. It then returns Failed(), a 65-byte array filled with 0xFF. While the lock lasts, every command answers with that array. Any code that decodes fault bits treats each set bit as a live fault. The current test even has to stop the display timer so the fatal handler doesn't fire. I could teach each caller to check USBLock, but the timer's fault parse and everything else would have to change. It is simpler to return a zeroed 65-byte array, which reads as no fault everywhere.

I also want to call usb.Disconnectx() at the failure so Hardware.Connected goes false. The next Connect then clears the lock. Cell [3, 0] is probably also used by the fatal handler, so the USB message moves to [3, 1], which I believe no fault uses. The class summary should describe the new contract. The test should pump the timer after pulling the device. It should then check that the link is closed, USBLock is set, one message form is open, FatalError is false and button17 reads "No Faults". Reconnecting should unlock the link again.